The traversing camera's stepper motor settings in the system settings cover only the traverse geometry: length, resolution, limits and the safety distance from the limit switches. The drive and stall-detection values that the camera thread sends to the motor's driver at initialisation cannot be configured there. Each of them can differ between forward and reverse. Those values should live in the saved system settings, survive a save and reload, and be handed straight to the camera thread as its motor parameters. Tuning the motor should then not need a code change.

Today nqStepperMotor implements only IStepperMotorConfiguration. It holds LengthOfTraverse_mm, TraverseResolution_mm, the MaxPositionX the new test sets, and SafetyDistanceFromLimitsInSteps. The camera thread's driver initialisation expects TubeHardware's nqIStepperMotorParameters, with motor parameters (currents, velocities, acceleration and shape) and stall parameters (thresholds and full-step stall enable), each split into _Forward and _Reverse. The settings class cannot satisfy that contract, so the main window has nothing from the system settings to pass the camera thread.

My plan is to have nqStepperMotor implement nqIStepperMotorParameters directly. It gets concrete nqMotorParameters and nqStallParameters classes with public settable int properties, because the XML settings serializer probably needs concrete, settable types. The interface-typed members are implemented explicitly and return the concrete properties, so the serialized shape stays concrete. nqStallParameters derives from nqMotorParameters and so carries its own full set of drive values. That probably matches the stall interface extending the motor one, since stall detection may run at different speeds and currents. Both properties are initialised to new instances. An older settings file without these elements then leaves them non-null with zero defaults, not null references. Because the class implements the interface itself, the main window can cast the configuration and pass it on with no copying adapter. The interface's geometry members are presumably covered by the existing properties, which I still need to check.

A test should set geometry, a couple of drive values, a stall threshold and a stall-side velocity, then save with GD.SaveAllSettings and reload through ReInitFromDirectory. It then reads everything through the interface cast. It must also show that the stall and motor values stay independent. StallParameters.Irun_Forward should read 0 even though MotorParameters.Irun_Forward was set to 9.